The MSI log analyzer crashes on some logs instead of finishing. A log that has no "LangId=" entry, or has no comma after the last one, makes the culture detection throw. Stack-trace parsing also throws when a trace runs to the end of the collected unknown messages, or when a trace line is shorter than three characters. These logs are valid input and should be analyzed normally. A missing LangId should leave the English default in place, and a stack trace should take whatever frames exist without reading past the end.

The culture detection takes the last index of "LangId=" and then searches for the next comma from that position. It then takes the substring between them, starting 7 characters after the match. If "LangId=" is missing, LastIndexOf returns -1 and the IndexOf call with a negative start index throws. If there is no comma after it, comma is -1 and the substring length goes negative, which also throws. The code that follows already treats a missing or non-numeric value as "keep English". So the simplest fix is to carry -1 through when there is no match, and produce an empty string when either index is missing. The existing parse then falls back to English without new branching.

In the stack-trace branch, the first line is read with UnknownMessages[k] without checking k against Count. The loop condition calls Substring(0, 3) and the body calls Substring(Length - 3, 3). Both throw on any trimmed line shorter than three characters, and blank lines trim down to exactly that.

What the code is really asking is StartsWith("---") and EndsWith("---"). Using those with ordinal comparison keeps the meaning for longer lines and is simply false for short ones. I also add a k < Count guard, both on the initial read and in the loop condition.

The frame-stripping step calls IndexOf(" ", 1) on the line. On an empty line a start index of 1 is past the end and throws. I clamp the start with Math.Min(1, Length). On an empty line this returns -1, so the Substring starts at 0 and appends an empty frame rather than throwing.

I'm leaving the rest of the loop alone, including how k advances and how the loop ends. The k < Count guard in the condition is checked before every pass, not only the first. Once the loop is running, the line is advanced from k + 1 inside the body. Whether that loop can keep spinning on the last line still needs a look, but it is outside this fix.

Tests should cover these cases:
- A log with no "LangId=": the culture stays "en".
- "LangId=" with no comma after it: same result.
- "LangId=1031,": gives 1031 as before.
- A stack-trace category whose index equals the message count.
- A trace containing a blank or one- or two-character line, with the appended ActionObjectInfo checked.